These unit-test-runner UI tests leave no visual record of what the host showed at key moments. The licence information form is dismissed before anyone can see it, and the editor's final state is never captured. I want images at those points so failures can be diagnosed afterwards without re-running.

In the first test, the `user.Answer` callback for `LicenseInformationForm` reads `form.Text` into `title` and then closes the form at once by setting `DialogResult.Cancel`. That happens before `addIn.Connect` even returns, so the dialog is never seen. In the editor test, the buffer gains a `RemovesItem` test method, and the gutter marks from `Marks(editor.Document)` are compared against three expected entries. Nothing is kept of what the editor looked like at that point.

I'll call `HostUser.Screenshot()` inside the answer delegate, while the form is still open and before the dialog result is set. Taking it after cancelling would probably capture the form already closing. In the editor test I'll call it after the `CollectionAssert` passes. That records the final state of a passing run. If the assertion fails, no screenshot is taken, which I accept for now. No other files should need to change, but I still need to check that `HostUser` is reachable from this test class.